When asked to enter the bootloader, the EC reset routine waits for the tablet to show up in application mode. That is backwards: it should return once the bootloader (DFU) device appears. Firmware download depends on actually being in bootloader mode before it proceeds.

Inside the retry loop, the enter-bootloader path polls `GetECMode(EverestHW.TABLET_MODE)`. It raises BLPD# again by OR-ing `u16ECBlpd` into `u16WriteData` and writing it to `port_addr_bladdr`, but only when the mode reads `ECMode.MODE_APP`. Seeing the application device means the EC never left, or came back to, the app. So the loop either succeeds on the wrong condition or keeps retrying while the bootloader is sitting there. The fix is to compare against `ECMode.MODE_DFU` and correct the comment to match. On timeout, BLPD# still stays low as before. I am keeping the existing polling and port write and not restructuring the loop.

The test for this routine currently plugs in a device with ID "0500" and expects an early return. It should instead plug in "1000", the bootloader device, and be renamed to say it returns once the bootloader device is seen. It also needs to pin down that this return happens before the retry budget runs out.